The StruWalker dump of a document lists models, entities and assemblies, but it leaves out each model's grid lines and clashes. Those are needed to check what a loaded model holds, so the printout should also list every grid line and clash per model.

The print method walks each model. It writes the name, source and counts, then each entity with its body type, solid, colour and attributes, then each assembly with the 1-based indices of its entities and its attributes. It stops there, so anything held in model.Grid.Lines or model.Clashes never reaches the output. I extend the same per-model block. After the assemblies loop, I go through model.Grid.Lines with a foreach and print each line's Name, Start and End. Grid lines already carry a name, so a 1-based index adds nothing. Clashes have no name, so I number them i + 1 with an index loop, the same way assemblies are numbered, and print Type and Location.

Start, End and Location go through string formatting. I still need to confirm their ToString gives readable output, and that model.Grid can never be null. The summary comment should also mention grid lines and clashes. A test should build a model with a named grid line and two clashes, then assert the exact lines and the 1-based clash numbering. It should also check that empty collections print nothing extra.